The record data properties this curve page reads have changed type elsewhere in the solution: the vessel height, additional range, probe length, end safety, suppression end and item type are no longer the plain types the page assumed. The page therefore no longer builds. It needs to build again against the new record types. Vessel marker, safety line and suppression end positions must be the same as before, and records must be recognised as curve data under the same rule, so what users see in the curve display does not change.

The page fills the float locals posVessel, posAddRange and isolation from either an esiePlus3 record or an esiePlusMFlex record. For esiePlus3 it uses VesselHeight and VesselHeight plus AddRange. For esiePlusMFlex it uses SondenLaenge, SicherheitAmSondenende plus SondenLaenge, and EndeWirksameStoersignalausblendung. These properties are probably now a wider numeric type such as double, so implicit assignment to float fails. In the processability check, ItemType masked with 0x3f probably no longer compiles because ItemType is now an enum or some other non-integer type.

I could widen the locals to double instead. But they feed the safety position clamp and the chart code further down, which I expect still works in float, so the change would ripple through the page. Explicit casts at the point of reading keep the change local. For the two sums I cast the result of the addition, not each operand, so the arithmetic runs at the property type's precision and is narrowed once. Narrowing can drop precision past float's range, but the values end up as float either way. For ItemType I cast to int and keep the 0x3f mask as it is, so the rule stays "any of the low six type bits set". Rewriting the check with enum flags would risk changing which items count as curve data. I should still look for other places in the page that read these properties and now fail the same way.

A test should check the vessel and safety positions for a sample record of each kind. It should also check that an item with only bits above 0x3f set is not processable, while one with any low bit set is.